In SoundManager's startup code, the local flag read from "Game.IsNotFirstTimeInstalled" is named as if it means the opposite of what it holds. This makes the first-launch default-volume branch confusing to read and easy to break. The name should match the stored key's meaning, and behaviour should stay the same.

SoundManager reads the boolean "Game.IsNotFirstTimeInstalled" from DataStorageManager into a local called is_first_time. The comment above it explains that the stored value is false when nothing has been saved yet. So the local is true on every launch after the defaults are written, which is the reverse of its name. The branch `if(!is_first_time)` then enters the "default setting first time" path. It is correct, but it reads like a double negative that says the wrong thing, and someone could easily "fix" it by flipping the condition.

I only rename the local to is_not_first_time so that it mirrors the storage key, and update its single use in the condition. I keep the key string and the negated check as they are. Renaming the key itself would change what existing installs have saved, and that needs a migration. The logic does not change, so no test behaviour should change. At most, a test could pin that an empty store selects the default branch.